When a message handler calls Close or Disconnect while a poll is running, the polling loops in SocketBridge keep going. The next receive then hits a nulled socket and throws. Polling should instead stop cleanly once a handler has closed or disconnected the socket.

Both polling branches in SocketBridge loop forever with `for (;;)`. Each pass reads `binaryMode` and does a receive, and the loop only exits when a receive returns null. A handler that calls Close or Disconnect sets `SocketBridge.socket` to null, as the existing comment says. The loop does not check for that, so the following receive dereferences the missing socket and throws. That turns a deliberate shutdown from inside a handler into an exception.

I plan to make the loop condition `while (SocketBridge.socket != null)` in both branches, so the check runs before every receive. I prefer this to catching the exception around the receive, because a catch would also hide real I/O failures. The existing null-return exit is kept. The comment should describe both exit paths. Tests should cover a handler that calls Close and one that calls Disconnect, in both binary and text mode. Each should check that polling returns without throwing and that no further handler is invoked. Whether anything after the loop touches the socket still needs a look.